The cached sheet-density results can come back stale or wrong. Gleba polylines with no card subject all look the same to the cache. A call with no gap threshold also keeps returning whatever was computed under the session's earlier MinGapMm. The densities should always match the actual glebas and the threshold in effect, so layouts and warnings stay correct after the session setting changes.

Today the cache key for densities is built per gleba from only the identity hash of the polyline's CardSubject app data, falling back to string.Empty. Every gleba without a subject therefore contributes the hash of the same empty string. Two different sets of subject-less glebas of equal count then produce the same docKey and can collide, as long as the document revision, measurer and scale also match. The threshold part has a similar gap. A null minGapMm appends nothing, so the key ignores the session MinGapMm that Compute probably falls back to. After a user changes MinGapMm, the old result is still served. The existing comments even describe both behaviours as known quirks.

I'll prefix each gleba's segment with RuntimeHelpers.GetHashCode of the polyline itself, joined with MrD.SA2, and keep the subject hash after it. Identity is the right basis here: content hashing would be costly, and the cache is already scoped per document and revision. For the threshold, I'll key on the effective value, minGapMm ?? MinGapMm. An explicit value equal to the session one now shares an entry, which is correct. Identity hashes can still collide in principle, but far less often. I'll rewrite both comments to match. Tests should show that two distinct subject-less polylines get different results, and that changing MinGapMm between calls with no threshold triggers a recompute.